The four Module1 helpers that store the CorrectionImageDataPresentationModel callback pointers are named fqk, fql, fqm and fqn. A reader can't tell from a call which callback each one installs. They should be renamed so each call site plainly states which callback it sets.

Each of the four helpers in Module1 takes a void* and stores it as an IntPtr in a static field of galnenia.view_model.CorrectionImageDataPresentationModel. These fields are constructedCallback_, destructingCallback_, imageChangedCallback_ and isHRPChangedCallback_. The public Install*Delegate methods keep the managed delegate and pass its function pointer to one of these helpers. Because the names are unclear, each pairing can only be checked by opening the helper body. I'll rename each helper after the link method that calls it, for example CorrectionImageDataPresentationModelLink_InstallImageChangedDelegate. I prefer that to folding them into one helper with a selector argument, because it keeps the one-to-one shape the callers already use and changes no behaviour.

The bodies stay the same. Only the names change, and the four calls in the Install*Delegate methods must change with them. I still need to search the rest of the project for other callers of fqk through fqn. The build is the main check. A small test could install each delegate and confirm the matching static field gets a non-zero pointer.